Dependency collection for a business object's metadata picks the wrong relationships and resolves nested field paths against the wrong table. It adds dependent table requests for relationships that are not one-to-one instead of those that are. Multi-level "link:" paths only work at the first level. Dependencies should cover one-to-one foreign-key relationships and follow each level of a nested path through its own table.

Two bugs sit in the dependency gathering. In the relationships loop, a dependent request is added only when both HereCardinality and ThereCardinality are not One, with a non-null ForeignKey and FKField. That is the inverse of the intent. The relationships that need a dependent table definition are the one-to-one ones with a foreign key field, so I'm changing both comparisons to equality with RelationshipCardinality.One and leaving the ForeignKey/FKField null checks alone. In the nested field path handling, SplitFieldPath produces segments, and for "link:" segments the code looks up tableMetaData.Fields[globalField].Link.LinkTableRef. tableMetaData is always the root table. Any second-level link is therefore looked up on the wrong table, and it probably throws a missing-key error or gives a wrong relationship.

To fix the path walk, I'll keep a levelTable that starts at tableMetaData and use it for the field lookup. After each level's request is added, I advance it with DataLayer.Meta.Readonly.Get<ITableMetaData>(relationship, SessionContext). Whether that Get returns null for an unknown name still needs a look. The non-link branch sets relationship another way, and levelTable must advance there too, which this does. Tests should pin down two things. A three-level link path should resolve each hop against the previous table. A one-to-one FK relationship should produce a dependent request, and a one-to-many one should not.